The header comment and the CreateGame summary describe "multiplayer_menu" only as the classic multiplayer create-game screen. They leave out that the same screen is also the single-player difficulty screen the track screen opens, and that DifficultyButton picks the first difficulty at once in free mode too. Someone reading them could think the screen is multiplayer-only and change it without regard for single-player. The comments should describe both uses accurately.

The file comment says "multiplayer_menu" is the create-game screen built with DifficultyButton, and that DifficultyButton pings the master server first. The summary on CreateGame says the first difficulty of "difficultiesList" is chosen at once in multiplayer. Both read as if the prefab belongs only to the lobby. I understand that the track screen also opens "multiplayer_menu" as its single-player difficulty picker, and that DifficultyButton also auto-picks the first difficulty in free mode. I still need to check both points against the track screen and DifficultyButton before I write them down. A maintainer going only by these comments could rename or trim the prefab, or drop the auto-pick, and break single-player.

The change is to documentation only. ClassicCreateGame and CreateGame stay the same, so no other file needs to change and there is nothing new to test. I'll add the single-player role to the parenthetical about DifficultyButton in the header, and rewrap the rest of the sentence so the room list and room descriptions stay intact. In the CreateGame summary I'll add a short note that DifficultyButton also picks the first difficulty at once in free mode. Putting this in comments, rather than splitting out a separate single-player prefab, keeps the one shared screen as it is and just makes its second caller visible.